The screen dump lists each panel's non-empty text and its tappable controls. It never says which difficulty a panel is showing, because that is conveyed only by an image. So someone driving the game from the console cannot tell the current difficulty. The dump should report which difficulty picture is shown.

When the screen is dumped, each panel prints its name and, if its CanvasGroup alpha is below 0.99, that alpha. It then prints every TMP_Text with non-empty text as "name: text", followed by a "tap:" line listing tappable Selectables, with toggles marked on or off. Anything that appears only as an Image is invisible in this output. Difficulty is one such thing, so a console user or a scripted test has no way to check which difficulty is selected. The startup now takes a store argument, so the scene can be built with different stores, and being able to inspect the screen matters more.

I could dump every Image's sprite, but that would flood the output with decorative graphics. I will report only images named "difficultyImage" that have a non-null sprite, print each one's sprite name, and place it after the text lines, indented like them. Images with no sprite are skipped. A test should pin down that a panel showing a difficulty prints its sprite name, and that a panel without a sprite prints nothing extra.